The skill tree code in SkillPartView is hard to read. SetTreeButtons and SetLines use generic local names such as transform, transform2, component through component5 and flag. They also stage arrays in temporaries before looping over them, so it is tedious to tell which button, label or line container a statement touches. Rename the locals so they say what they hold, and tidy the loops. Behaviour must stay exactly the same: the same rank text, colours, locked sprites, level-requirement labels and line colouring. This is a readability cleanup so that later work on the skill tree is less error-prone.

SetTreeButtons finds two children of the tree, "Buttons" and "Lines", and walks every child of the buttons container. For each one it reads the UIButton and the SkillButton and skips entries whose skillId is SkillId.None. It then fetches the Skill from the character's skillManager and writes "Points/MaxPoints" into the SkillRank label, using bloodlineColor when points are above zero. When the requirement is not met, it shows LevelReq with the missing points, blanks SkillRank and appends " locked" to normalSprite if that text is not already there. Otherwise it hides LevelReq and strips " locked". Both branches then call SetLines on the lines container. SetLines colours each SkillLine with bloodlineColor only when every skill in UnlockedBy meets its requirement.

The trouble is the naming, not the logic. Two Transforms named transform and transform2 sit next to tree.transform, which invites mistakes. component3 is the rank label, component4 and component5 are the same UIButton fetched again in different branches, and flag means "all unlocking skills are satisfied". I want names that carry the meaning: buttons, lines, button, skillButton, skillRankLabel, itemButton and unlocked.

The code itself suggests a deeper refactor. The UIButton is fetched twice, the same component as button but obtained again through item.transform. SetLines runs once per button, when once after the loop would do. It is tempting to fold these together, but I am keeping this strictly to renames and loop tidying so that behaviour cannot change. Calling SetLines only once would alter the number of calls, and it is better judged separately. Since the two itemButton locals live in sibling if/else blocks, they can share a name without conflict.

In SetLines I can iterate the GetComponentsInChildren result and skillLine.UnlockedBy directly, without first copying them into locals. The call is still evaluated once, at the start of the foreach, so the set of lines visited is unchanged. One thing stays as it is: the inner loop keeps checking after unlocked becomes false. Adding a break would be harmless, but it falls outside a pure rename.

Some edge cases need to keep working the same way. A SkillButton set to None must still be skipped before any Find calls. A sprite that already contains "locked" must not get the suffix twice. The one-space " locked" replacement must still match the text that was appended. The parameter of SetLines is already named lines, which matches the caller's new local name, and that is fine because they are in separate scopes. No other file depends on these locals, because they are all method-local.

A test, or at least a manual check in the skill UI, should confirm the visible results are identical after the rename. Check a skill with zero points and with some points for the rank text and colour. Check a skill whose requirement is unmet for the LevelReq text, the empty rank and the single " locked" suffix. Check that the suffix is removed once the requirement is met. Check that a line is coloured only when all of its UnlockedBy skills are satisfied.